Two reflection helpers fail in ways they shouldn't. GetCalleeTypeMethodFullName and GetCalleeType throw a NullReferenceException when no callee frame can be found, where they should return null. Setting a Nullable<T> field to null by name is rejected as a value-type assignment, even though null is a legal value for such a field.

GetCalleeTypeFrame can come back with nothing when the stack has no frame outside the current type. Both GetCalleeTypeMethodFullName and GetCalleeType then call frame.GetMethod() straight away and crash with a bare NullReferenceException. Returning null from both is the natural signal, since GetCalleeType already returns a reference that callers have to check. I'll guard right after getting the frame rather than change GetCalleeTypeFrame itself. Its other callers, if any, still need a look.

In the field setter, a null value is refused whenever typeof(ValueType).IsAssignableFrom(fieldInfo.FieldType) holds. That condition is also true for int? and every other Nullable<T>, so legitimate nulls are rejected. I'll exempt types for which Nullable.GetUnderlyingType returns non-null, and keep the existing MemberReflectionException for plain structs. Tests should cover three cases: null into an int? field succeeds and reads back null, null into an int field still throws, and both callee helpers return null when there is no callee frame.